In LoadCustomStartupData the local variables carry confusing or misspelled names: xmlInstallDoc_OEM, strWriter_Test, xmlWriter_Test and cutsomData. They read like leftovers from testing or from some other context, and they make a short loader harder to follow. They should get plain, correctly spelled names. Behaviour stays exactly as it is: the same document handling, the same null results and the same path assignment.

Today LoadCustomStartupData creates an XmlDocument, returns null when the file is missing, and otherwise loads the path. It writes the document through an XmlTextWriter into a StringWriter and deserializes that string with XmlHelper.DESerializer<CustomStartupData>. It then sets CustomStartupDataFilePath on the result, and any exception ends in the catch. Nothing here is wrong in behaviour. The trouble is the names: "_OEM" and "_Test" suffixes that mean nothing in this method, and "cutsomData", which is a typo. I rename them to xmlDoc, stringWriter, xmlWriter and customData. I deliberately leave the load-then-rewrite-to-string round trip alone, even though it looks redundant. Changing it would alter the XML text fed to the deserializer, and this edit should carry no behavioural risk.

All of these are locals, so no caller or other file has to change. For consistency I also rename the unclear "dress" array in the path-shortening helper to "segments" while I'm tidying. Existing tests should pass untouched. Useful ones would cover a missing file returning null, a malformed file returning null, and a valid file whose CustomStartupDataFilePath equals the given path.